The file-check update watcher keeps its in-flight update check as a task whose result type says it always returns a pending update. The check can finish with no update available, so the declared type should allow a null result. Then the compiler's nullability analysis matches what actually happens and callers are made to handle the "nothing pending" case.

The `checking` field in `FileCheckUpdateWatcher` is typed `Task<LauncherAutoUpdater.PendingUpdate>?`. The outer `?` only says the task may be absent. The result itself is declared non-null. The sibling field `pending` is already `LauncherAutoUpdater.PendingUpdate?`, which suggests "no update" is an expected outcome. The method that fills `checking` probably returns a nullable pending update, so assigning it either raises a nullability warning or needs a suppression that hides the null case. The smallest honest fix is to make the task's result type nullable, `Task<LauncherAutoUpdater.PendingUpdate?>?`, rather than adding `!` at the assignment or awaiting.

I still need to check the code that awaits `checking` and stores the result into `pending`. Once the result is nullable, any direct use of its members needs a null check, and those spots may now warn. A test should cover a check that finds no update: the watcher should leave `pending` null, not fail or try to hand off.